The hover-hint logic in HudHandler is hard to read because of its local variable names. The hovered object is called thisObject, the selected piece's component is basePie, and the targeted piece's component is otPiece. These names say little about what each value holds, and in the long colour-combination chain that picks the collision icon it is easy to confuse the two pieces. I would like these locals renamed so the code reads plainly. Nothing about behaviour should change: the same icons should appear under the same conditions, and the same single-icon rule should hold.

HudHandler raycasts from the mouse position each frame. If the hit collider is tagged "Piece" and is not the selected piece, it clears any turn-space hint or a hint for a different piece, records targetedPiece, and calls MakeCollisionCheck. If the hit is a turn space, it clears any piece hint. The turn-space branch later reads the selected piece's colorID and shows the colour that piece would become: red turns to blue, blue to green, green to red. MakeCollisionCheck compares the selected piece's colorID with the targeted piece's colorID across a long else-if chain. It picks a combo icon, a single-colour icon or "blocked", and checks mainPiece.canCombo for the basic pairs.

The problem is only naming. In the raycast block, thisObject is the object under the cursor, which the name does not say. basePie is a truncated BasePiece. otPiece sits next to mainPiece in every condition of the collision chain, and the two are easy to misread or swap in conditions like "otPiece.colorID == red && mainPiece.colorID == blue". That chain is where a wrong-colour bug would hide, so the names there need to be easy to tell apart.

I'll rename thisObject to hitObject, which matches hit2d and hitTag right beside it. I'll rename basePie to basePiece and otPiece to otherPiece, so the pair reads mainPiece and otherPiece. The raycast block still sets targetedPiece from hit2d.collider.gameObject directly, not from hitObject. I'll leave that as it is, because this pass is renaming only. I'm also deliberately not restructuring the colour chain into a lookup table or a symmetric helper, even though its repetition suggests one. Merging it with the combo checks would change behaviour and make this change harder to review. For example, only the first three pairs look at canCombo, and some pairs are checked in an asymmetric order.

The edge cases are about keeping the rename exact. Every occurrence in each condition has to be updated, including both halves of each "or". Otherwise a stale name fails to compile, or a swapped name silently changes which icon shows up. None of the new names may shadow a field. I still need to check that HudHandler has no field already called hitObject, basePiece or otherPiece. The guards stay the same: iconObject must be null, IH.SelectedPiece must be non-null, and the target must differ from the selection, so an icon is not rebuilt every frame.

The same clean-up runs through other scripts. In InputHandler, temp becomes space in the grid scan and hitPiece in DoMoveLogic, selectablePiece becomes basePiece, and blockTypes becomes blocker. In RedPiece.CheckRedMovement, backPos becomes selectedPos and backupPiece becomes hitPiece. In TurnSpace.TurnPiece, newerPiece becomes newPiece. Using basePiece the same way across InputHandler and HudHandler helps readers move between the files. I should also make sure the comments in RedPiece that mention the old name are updated, as the one about newSelectedPos staying at the selected position is.

A test should pin down that behaviour is identical. That means the same icon for each pair of selected and targeted colours, including canCombo on and off for red/blue, green/red and green/blue, and "blocked" for anything unmatched. The turn-space hint should still map red to blue, blue to green and green to red. Hovering between a piece and a turn space should still leave at most one icon. A compile across the project confirms that no reference to an old name is left.